The highscore screen's drawing code is hard to read because its names don't match what they hold. One position field is misspelled as "Highscor". The plain white colour is called `replacedColor`. The colour built from the default selected-text colour is called `greenColor3`, even though it has nothing to do with green.

Related code elsewhere has the same problem: it uses vague or misspelled names such as `currentNum` for a player's remaining chips and `strLoosers`.

I want these names to say what they mean, so the screen is easier to maintain. What players see must not change.

The highscore screen sets up its layout once. The name column starts at `posHighscorListNameStart`, 40 pixels in and 110 down from the background. The score column takes its Y from that same field. In the draw method I build four colours from `TransitionAlpha`. `replacedColor` is white. `greenColor` and `greenColor2` are both pure green. `greenColor3` copies the RGB of `GameGlobals.colorDefaultSelectedText`. The background, the B button and the "Close" label are drawn with `replacedColor`. The shoulder icons use `greenColor2`. Each of the five difficulty lists draws entries whose index matches one of the four selected indices in white when that list's difficulty is the current one, and all other entries in `greenColor3`. Both titles also use `greenColor3`.

None of this is a behaviour bug. It is a naming problem. `replacedColor` gives no hint that it is white. `greenColor3` suggests a third green, but it follows whatever the default selected-text colour is. A reader who trusts the name will misjudge the screen. The field name is also just misspelled. I am renaming them to `posHighscoreListNameStart`, `whiteColor` and `selectedTextColor`. The new names describe the value, not where the value is used.

One naming detail needs care. `selectedTextColor` ends up on the rows that are not highlighted, while the highlighted rows use white. I am naming the variable after its source, `colorDefaultSelectedText`, rather than after its role in this list. Naming it by role would mean inventing a concept the globals don't have. The name should still read well when it is used for the titles.

I am keeping `greenColor` and `greenColor2`. They really are green, so their names are not misleading. Merging or removing them would go beyond a pure rename.

The same cleanup goes on in other files. The player field `currentNum` becomes `chipsLeft`. That matches the existing comment that a zero value means "no pieces left." It affects the bot-move guard, the human placement guard, the per-move decrement in both paths, the done check, and the comments around them. The winner-check string `strLoosers` becomes `strLosers`. Only the identifier changes; the "LooZ3rs" text the player sees stays the same. The controller-selection comments that mention "XSI" controllers are reworded in terms of controller numbers 1, 2 and 3, so they match what the code actually checks.

Everything touched has to move in lockstep, or the build breaks. The highscore field is private and declared in this file, so its rename should stay local. `chipsLeft` is a public member, and the tests read it directly, so those assertions must be updated. I still need to check one thing. The tests reach private state through `GameRun.Get<T>(obj, "name")`, which looks fields up by string. A renamed private field referenced that way would compile fine and only fail at runtime. So I have to search for string lookups of any renamed name, not just rely on the compiler.

For tests, the existing assertions should be updated to use `chipsLeft` with the same expected values. Those are 6 chips for every player after one setup, 0 after a single placement, and 2 each in the later round. That shows the rename left the counting unchanged. The winner message should still contain "HaXors", and the loser section should still carry its original text. Colours and layout on the highscore screen have no behavioural tests. The main guarantee there is that the method compiles and draws the same calls with the same values.